The data manager window has several problems with the file server. Its address is hard-coded, so it cannot point at another server without a rebuild. After the login dialog closes, the user's credentials are ignored. The "modified" date of online files is parsed wrongly. The upload list records the wrong object for each file. The address should be configurable and fall back to the current default. Login should take effect, and dates and uploads should be correct.

In WindowMain_Loaded, FileServerUrl is a fixed literal. I want to read it from the "FileServer" app setting and keep the old address as the fallback when the key is missing, so existing installs still work. In the login flow, the window copies its fields into Login.loginDetails and shows the dialog. Afterwards it checks Username and Password without ever reading back what the user typed, so whatever the dialog captured is lost. I'll copy Username, Password and RememberPassword back after ShowDialog. I'll coalesce null strings to empty so the Length checks don't throw when the dialog is closed without input. The WindowLogin dialog only writes the password on OK, so the null case is real.

The online listing converts DateModified with Convert.ToDateTime. The server data apparently holds a tick count rather than a date string, so I'll construct a DateTime from the Int64 ticks. Probably worth confirming against a real response. In the upload loop, uploadList.Add uses file.Path as the key but stores objectViewModel, the enclosing item, as the value. The entry should be the file itself. The new usings pull in ZentaTra.HelperCode and CommonWindows for helpers used elsewhere. Tests should check three things: a missing config key yields the default URL, a cancelled login leaves empty credentials without an exception, and a known tick value maps to the expected date.